The UI tests that buy things with coins depend on whatever coin balance, booster charges, tokens and inventory the shared test server happens to hold when each test starts. Because several tests spend coins, the outcome depends on test order. The tests also only check that a request was sent. They never check that the purchase took effect. Each coin-spending test should start from a known balance and known holdings, and then confirm the client's user model afterwards: the coins deducted and the item or charge granted. That way, broken purchase handling actually fails a test.

The first booster test opens the duel attack page, switches on a booster and buys one health charge. Then it waits a fixed "frames 30" and leaves. The opponent-change test sets changeOpponentToken through the server and confirms two dialogs, again finishing with fixed frame waits. None of them pins the starting coin amount, and the first booster test assumes exactly one power charge is in stock. If another test has spent coins or used that charge first, the screen assertions fail for reasons unrelated to the feature. And the actual bookkeeping, coins going down and charges or tokens changing, is never checked.

My fix is to seed state explicitly at the start of each test with _game.Refresh: coin 50 and boosterItems with power 1 for both booster tests. For the opponent change, I'll add "coin":50 to the server change that already carries the token, so both arrive with the next answer. A fixed balance turns every cost into an exact expectation. In the charge purchase I'll replace the frame wait with _game.Until on Models.user.coin reaching 45, because the update lands asynchronously and polling is more robust than counting frames. Once it lands, I'll assert that boosterItems["health"] is 1. After the paid opponent change I'll assert coin is 45, matching the 5 coins the dialog shows. After the token change I'll wait until changeOpponentToken is 0.

The purchase that costs more than the player has needs the same seeding. Otherwise its "more coins than the player has" premise depends on leftovers from earlier tests. For the token path I'll keep the try/finally as it is, so whatever cleanup it does still runs.

The same approach is probably needed in the other coin-spending tests: avatar and bike purchases, shop premium and duration items, inventory choice items, and building upgrades. Each should get a seeded balance and an exact-balance check. Where a test changes shared holdings, such as avatarItems, it should restore them afterwards so later tests aren't affected. The tests should pin the exact post-purchase coin amount and the granted charge or consumed token, read from the client-side Models.user rather than only from the request that was sent.